Two tests exercise the quick-format pass in the full-screen editor. One checks that underlines, including a single-character one, survive into the page file and the page's RTF. The other, on a trivial "a b c" page, checks that the caret and focus come back to the text once the pass finishes. Each opens and closes full screen and runs the pass separately, which repeats setup and leaves the focus check on a case with nothing to convert. I want a single test that covers both on the richer text, so keyboard focus and styling are verified after the same realistic pass.

Today there are two facts. F1_QuickFormatUnderlinesKeepTheirStyleInThePageFile_ASingleCharacterToo sets up "a _b_ c and _two words_ see this now" with an italic span, turns on both the italics-to-underline and reverse-underscore checkboxes, runs bOnlineFormat, presses F11, then switches pages and matches the \ul…\ul0 pattern in the file and in notebook.richText.Rtf. F1_AQuickFormatPassWithAProgressWindowLeavesTheKeysWithTheText builds a separate "a b c" page, enables only italics-to-underline, runs the pass, and records whether full.richText is focused with a zero-length selection before F11. The second test never converts anything, so its focus check says little about the realistic case where the pass actually rewrites text and probably shows a progress window.

I'll merge them. I keep the first test's setup and add a local bool typeable that starts false. Inside the WhenShown<fFullScreen> callback, right after bOnlineFormat.PerformClick() and before raising OnKeyDown with F11, I set typeable to whether full.richText.Focused holds and SelectionLength is 0. The sampling has to happen there, before F11 leaves full screen, because afterward the full-screen form's focus no longer means anything. After FullScreen(notebook) returns, I assert typeable first, then keep the existing AddPage "Other", file regex, GoToPage "Intro" and RTF regex checks unchanged. I rename the test to say both things it now pins down, and I delete the second test entirely.

An edge case worth keeping in mind is that the focus check now runs with both conversions enabled and a real selection earlier set via Select(28, 4). So it also confirms the pass clears any leftover selection rather than leaving text highlighted, where typing would overwrite it. Nothing outside this file needs to change, since the helpers Keeper, Notebook, AddPage, Get, Raise and FullScreen are already used by both tests.